The draw-in setup in the Bootstrap scene builder sets localisation line numbers as bare integers (23 for the select screen's level text, 137 for the play screen's). A reader cannot tell which string each number points to, and the numbers silently go stale if the CSV changes. Name these references by meaning, and tidy the drawing registration loop.

Right now the draw-in select screen gets `levelText.csvLineNo = 23` and the play screen gets `play.levelText.csvLineNo = 137`. Nothing says that one is a level range and the other a single level number. The other tests read text such as "Daily Challenge" and "Daily challenge complete!" off the HUD and EOR labels, so these label strings matter. I'll use named members of a `LocIDs` enum and cast them to int, giving `Level_Range` and `Level_Number`. I need to check that those members exist and map to 23 and 137 exactly, or the labels will show the wrong line. If the enum is missing them, I add them there rather than scattering more literals.

While I'm here, there are two `for` loops over `DrawInCount`. The first fills `drawIn.drawingPaths`, and the second registers each path through `Engine.RegisterResource` with `MakeDrawing("Drawing_" + (i + 1), i + 2)`. I'll merge them into one loop body. That's safe because index i is already added before the registration reads `drawingPaths[i]`. A test should assert that both level texts resolve to the same strings as before and that every drawing path is still registered.